The command-driven test harness cannot simulate a press-and-hold drag, because every drag is instantaneous. It also cannot simulate the app being sent to the background and resumed. Scripted runs therefore can't exercise long-press gestures or pause/resume handling, and both are needed to reproduce real device behaviour.

Right now the "drag" command parses four floats and calls EngineHost.Drag with just a start and an end point, so there is no way to hold at the start before moving. There is also no command that sends a pause notification. I want to add an optional fifth word to drag, parsed as an int hold value. When it is missing, the default is 0, so existing scripts behave exactly as before. EngineHost.Drag then needs a third parameter and has to honour it, probably by stepping that many frames while the pointer is down. That change still needs to be made.

For backgrounding, I'll add a "background SECONDS" command. It calls EngineHost.ApplicationPause(true), steps SECONDS times 60 frames, then calls ApplicationPause(false). That pause entry point probably needs to be written too. The 60 assumes a fixed frame rate in the harness, which I should check.

The Help string has to list both commands. Tests should cover three things: a drag with no hold is unchanged, a held drag triggers long-press handling, and a background/resume cycle delivers both pause callbacks in order.